The graphics object exposes the content stream it writes into through a property called `FindVector`. The name says nothing about what it holds. Anyone reading appearance-generation code for check boxes, free-text annotations, field backgrounds and borders, or Type 3 glyph procedures has to work out that it is really the target content stream. The property should have a clear, descriptive name, and every place that writes drawing operators through it should use that name. Behaviour must not change: the same operators and bytes go to the same stream, and only the naming becomes readable.

Right now every drawing routine reaches the raw output through `Graphics.FindVector.InternalStream`. In the check-box appearance code that covers a lot. It sets the fill and stroke colour space and colour from `textColor`. It emits the `ConcatMatrix` transforms for the Check and Star glyphs and writes their path strings with `PdfTokenWriter.WriteText`. It draws the ellipse, the crossed lines, the diamond and the square. The graphics setup code assigns `FindVector` from `contentStreamContainer as PdfCosStream` and gives it a fresh `PdfBlockStream`. The value is plainly the content stream of the form XObject or glyph. The name `FindVector` suggests a lookup or a vector, and why it has that name is unclear. That is the whole problem: the name misleads, and nothing is functionally broken.

I'm renaming the property to `ContentStream`. That matches both the type it holds and how it is used. I'm keeping it a property on `PdfGraphics` rather than adding a helper like `WriteTarget` that returns the inner stream. That would be a tidier API, but it would mean reworking every call to `ContentOperatorWriter` and `PdfTokenWriter` at once. A plain rename keeps this change mechanical and easy to review, and a later refactor can still cache `stateAppearance.Graphics.ContentStream.InternalStream` in a local where the repetition hurts. I'm not doing that caching here either, so the check-box block stays a one-for-one substitution.

The rename has to land in every consumer in the same build, or the project won't compile. Several places are affected. The check-box appearance switch uses it. The free-text annotation code uses it for the `/Opacity gs` write, the clip rectangle, the `/Tx BMC` and `BT` prologue, the font part, the `Td` moves and the encoded line bytes. The form field background and border drawing use it. The Type 3 glyph graphics constructor uses it for `d0`/`d1` and the bbox clip. Other users probably exist beyond these, and some may sit in extension or test code. A whole-solution search for `FindVector` after the edit should come back empty. If the property is reachable through reflection or serialization anywhere, that would need a look, though it's probably purely internal.

There are few edge cases because the semantics don't change. The assignment in the glyph graphics setup still uses an `as` cast, so `ContentStream` is null when the container isn't a `PdfCosStream`. That path behaves exactly as before, and I'm not altering it. The order of operators in each branch stays the same. That includes the transform chain for the check and star glyphs, which moves to the top-left corner, scales to the mark rectangle, shifts the path origin and flips y, and the colour setup that comes before all branches. The path strings stay untouched.

To check that behaviour really is preserved, I want tests that render a check box in each `PdfCheckStyle` and compare the resulting appearance stream bytes against output captured before the rename. I want the same for a free-text annotation with opacity and several lines, a field with background and border colours, and a coloured and an uncoloured Type 3 glyph. Any byte difference would mean a substitution went wrong, for example writing into the wrong appearance's stream.

Finally, documentation comments and any developer notes that mention the old name should be updated. That way the new name is the only one a reader meets.